The scripts still build common vector and colour values by hand, writing out all-zero, unit or up vectors and pure red, green or white colours as raw component constructors. That is noisy and makes intent harder to read at a glance. These spots should use Unity's named built-in values so the meaning is obvious, with behaviour left exactly as it is.

In the Player script, Update starts `movement` from a hand-built zero vector. The structure-placement code resets `localPosition` and `eulerAngles` with `new Vector3(0, 0, 0)` before unparenting. The carried-structure code forces `eulerAngles` to zero the same way. Each of these is exactly `Vector3.zero`, so swapping them changes nothing at runtime but says "zero" directly. The same cleanup applies elsewhere: MaquinaPintar's `(0,1,0)` becomes `Vector3.up`, Construcao's gizmo size becomes `Vector3.one`, and Inventario's RGBA colours become `Color.green`, `Color.red` and `Color.white`. I should confirm that the built-in colours match the old values component for component, including alpha 1.

I'm deliberately not touching the odd logic I pass by. MaquinaPintar lerps Euler angles and keeps re-entering while the painting coroutine runs, but fixing that is a separate task and would change behaviour. A focused sweep keeps the review trivial. There's nothing new to test, since the values are identical. Existing play behaviour should stay the same: placement snapping, carried-structure rotation and the resource text colours.